When an export job finishes, the completion prompts (the "open folder?" question and the plain "done" notice) show the same wording as the layer job instead of export-specific text. Export should show its own messages. The end-of-job handling should also behave the same way across the export, layer and numbering jobs.

At the end of the export routine, the code resets FOknoNumberPDF.ProgressBar and hides it. Then, if ProverkaSaveExport is true, it asks MSG0026 as a Yes/No question when Check_ShowMsgOpenFolder is on. Otherwise, if Check_ShowMsgJob is on, it shows MSG0025 as information. Finally it opens the folder when Check_OpenFolderPosle is on and Check_ShowMsgOpenFolder is off. The layer and numbering modules carry almost the same block, each hard-coding MSG0026/MSG0025. That copy-paste is probably how export ended up with layer wording. Export should use MSG0030/MSG0029, layer keeps MSG0026/MSG0025, and numbering gets MSG0019/MSG0018.

I'll pull the block into one shared SubKonecJob that takes the success flag, the saved file name, the question text and the info text. Each caller then passes its own messages, and the logic lives in one place. In numbering, the preview step (Check_NumberOknoProsmotr) stays under its own ProverkaSaveAsNumber check and still runs after the prompts. A test should pin down the following for export:
- The progress bar is reset even when the save flag is false.
- MSG0030 is asked only with ShowMsgOpenFolder on.
- MSG0029 appears only with ShowMsgJob on and ShowMsgOpenFolder off.
- The folder opens automatically only with OpenFolderPosle on and ShowMsgOpenFolder off.